The piece-spawning code in the layered grid class DL_ChineseChessGrid is hard to read because of its local names. In one method the loop over loaded prefabs is called `name`, so `name.name` appears. In another the same loop is called `next`, a name a later method also uses for saved-layer data. Everywhere, a `Pawn` is stored in a variable called `currentName`, which suggests a string. I want consistent names that say what each thing is: a prefab, a pawn, a manager. Behaviour should stay exactly the same. This matches a similar cleanup in the base grid class.

The layered grid has three places that create pieces. The first creates by piece type, the second by prefab name, and the third restores pieces from saved layer data. Each loads prefabs from `PiecePath` with `Resources.LoadAll<DL_ChineseChessPieceBase>`. Each finds the `GameManagerBase`, filters by `DifferentPiece` and the owner's `pawnName`, and looks up a `Pawn` in `manager.allPawns`. Each then instantiates under `ParentBoard.chessboardTrans`, calls `OnCreated`, and places the piece at `WorldPos + WorldUp * layerHeight` times a layer index. The logic is fine. The naming is the problem.

In the type-based method the loop variable over prefabs is `name`, so the code reads `name.owner.pawnName`, `name.type` and `item.transform.name = name.name`. That is confusing, and in the name-based method `name` is also the string parameter being matched. That method calls its loop variable `next` and compares `next.name == name`. The restore method uses `next` for the saved entry, with fields `pawnName`, `prefabName` and `chessData`, and `piece` for the prefab. So `next` means a prefab in one method and a save record in another. In all three, `currentName` holds a `Pawn`, and `currentName.index` reads as if a string had an index.

I'll call the prefab loop variable `prefab` in the first two methods and the pawn lookup result `pawn` in all three. That matches the base `ChineseChessGrid`, which is getting the same treatment with `manager` and `pawn`. I'll leave the restore method's `piece` and `next` alone. There `next` really is the next saved record, and `piece` is not misleading. Renaming them too would widen the change for little benefit. I also considered pulling the duplicated instantiate loop into a helper. That changes structure, though, and this is meant to be a pure rename that is easy to check by eye.

The `name` parameter in the name-based method stays as it is, since callers may use it as a named argument. Renaming the loop variable to `prefab` means `prefab.name == name` now reads correctly: prefab name against requested name. I need to check that no lambda or inner scope captures the old identifiers. The `Where(v => v.pawnName == ...)` lambdas use `v`, which doesn't clash with `pawn` or `prefab`. The restore method's rotation moves from `currentName.index == 0` to `pawn.index == 0` with the same comparison. The null risk when no pawn matches is untouched, because this is a rename only.

Nothing outside this file should need to change. These are all locals, and no public signature moves. The base class rename is a parallel cleanup, not something this depends on. I should still search the project in case anything else copied these patterns, but that is optional.

For tests, the behaviour to lock down is that spawning by type, spawning by name and restoring from saved data produce the same pieces as before. That means the same count per layer up to `maxLayer`, the same transform names taken from the prefab, the same owner pawn passed to `OnCreated`, and the same facing: 0 or 180 from `forwardDir` in the first two methods, and from `pawn.index` in restore. A play-mode test that builds a board, spawns a known prefab and checks `LayerPieces` contents and rotations would catch any slip where a renamed variable points at the wrong object.